The Lot Traveler controller is full of needless assignments that static analysis flags and that make the code harder to read. Many actions create a fresh object and then immediately overwrite it with a DMO lookup result. Some variables are set to a value that is replaced on the very next line, and some are set to null just before returning. The approval methods also use a stray "wr1" name. I want these cleaned up so each variable is assigned once, where it is declared, and the analyzer warnings go away. No action's behavior, view, JSON output or email content should change.

Throughout this controller the same pattern keeps appearing: a local such as an LTWorkRequest, LTHoldStep, LTLotTravelerHoldSteps or LTLotTravelerHeaderViewModel is created with new and then assigned from a LotTravDMO call on the next line. The constructed object is never used. It costs an allocation and suggests a default that never matters. In GetHoldStep, GetHoldStepRevision, GetLotTravHoldStepRevision, GetLotTravelerHeader, DisplayLotTraveler, LotTravelerUpdate, LotTravelerReadonly, DisplayLotTravelerForExecute and LotTravelerExecute, I can fold the declaration and the DMO call into one statement. The value the views and the JSON result get stays the same.

There is one place where the result of GetLTWorkRequestItemForRead is stored in wr1 and then never read. The action simply returns empty content. I keep the call, because it may have side effects inside the DMO and it also fills canAccess, and I drop only the unused variable. Whether the call itself is still needed is a separate question I won't settle here.

The two re-assignment email methods set subject to a short title and then overwrite it with the full text before anything reads it. I assign the full string once. The text that goes into EmailNotification is unchanged. Similarly, the two PDF catch blocks set model to null right before returning Content(""). Nothing reads model after that, so the assignment is dead. It also came after model.SWRNumber was already used in the EventLogDMO.Add call, so the logging is unaffected.

Approve and Reject construct an empty LTWorkRequest and then fetch it outside the try block, so I can initialize directly from the DMO there. SubmitDocument is different. Its fetch happens inside the try, after SubmitDocument runs, and the catch block reads wr.SWRNumber. If I moved to a single initializing assignment, the variable would not be definitely assigned in the catch, and the compiler would reject it. So there I keep the up-front new LTWorkRequest() as a fallback and only rename wr1 to wr for consistency with the other methods. The rename touches every use: the pending-approver lookup on CurrentStep, the OriginatorID comparison, WorkFlowNumber in the Approve loop, and the SWRNumber in each error log.

As for edge cases, in Approve and Reject the fetch was already outside the try, so if the DMO throws or returns null, the behavior does not change. In SubmitDocument, an exception thrown before the fetch still logs with the default object's SWRNumber, exactly as it does now. I must not let the cleanup change where any DMO call sits relative to a try block.

This is a behavior-preserving refactor, so a test should pin down that outputs are identical. The hold-step partials should get the same model. Lot traveler header JSON and views should be unchanged, including the redirect to LotTravelerReadonly when TravelerClosedDate is set. Re-assignment emails should carry the same subject string. SubmitDocument should still set ViewBag.IsApprover and IsOriginator the same way and still log a failure when the submit call throws. A build with the analyzer enabled should show the redundant-assignment warnings gone for this file.